When an IIR filter (high-pass, low-pass or band-pass) is set to order 1, it should always be Bessel, because a first-order filter has no family to choose from. Today the type the caller asks for ends up stored anyway, so an order-1 filter can be reported and configured as, say, Butterworth. This affects every receiver setting type that has these IIR filter setters. The order-1 Bessel rule should actually hold, and a higher order should keep the requested type.

In the high-pass, low-pass and band-pass setters, the code stores the order and then checks `setting.IIRFilter.Order == 1`, setting `FilterType` to `FILTER_TYPE.BESSEL`. It then stores `PassBandRipple`. After that it assigns `FilterType` from the caller's `type` without any condition. That later assignment wins every time, so the Bessel rule never takes effect. In one of the sibling files a comment even states that the caller's type always wins. The fix is to move the caller-type assignment so it comes before the order check. The order-1 override then runs last and sticks. I could guard the type assignment with an else branch instead, but the reordering leaves each setter's shape nearly as it is and reads plainly. The ripple assignment stays where it is.

The same ordering bug appears in all three setters in this file. It also appears in the sibling setting classes: the other FPR8-based ones and the FTT2 one, which uses `ivIIRFilterFTT2.FILTER_TYPE`. All of them need the same move. The misleading comment in the sibling should be rewritten to describe the real rule. A test should send a high-pass command with order 2 and Butterworth and check that the stored type stays `BUTTHERWORTH`. It should then send the same command with order 1 and check that the type reads `BESSEL`. The check needs to cover each setting class, probably by looping over channels.